Channels found by the scan wizard are saved to the database, but they never appear in any channel group. After a scan, users have to sort new channels into TV and radio lists by hand. Newly created digital channels should land in a digital TV or digital radio group right away, in sorted order.

Today the save routine walks the ticked items in listViewChannels. It saves each channel whose key is unknown with newChan.Save(at). For a channel that already exists, it sets the tuner mapping on the stored Channel instead. Nothing puts the channels into a ChannelSuite, so the suites stay as they were. I want to load the digital TV and digital radio suites once, before the loop, through ChannelSuite.GetSuiteDigitalTV and GetSuiteDigitalRadio. Each newly created channel goes into one of them. After the loop, both are sorted with SortSuite and saved together with ChannelSuite.SaveSuites. The false flag there probably means the suites are not replaced wholesale, but I should check that.

To choose the suite I check whether the lowercased Description contains "radio". This is a simple rule, and a null Description would throw, so I need to confirm Description is always set. Channels that already existed are deliberately left alone, so a re-scan does not add duplicates to a suite. A test should check that a new radio channel and a new TV channel each end up in the right suite in sorted order, and that re-scanned channels are not added again.